The device list builds a row for each entry in DeviceRequestings, but the loop copies each device into a one-letter local, `d`, before using it. It adds noise and looks like a capture workaround. The row code should read directly off the loop variable, keeping the same labels and confirm behaviour.

For each device in DeviceRequestings, the loop adds a Label with Describe(d) and a "Xác nhận" button whose Click handler calls Confirm(d). Here `d` is just a copy of the foreach variable. The copy was the old trick to stop lambdas sharing one captured variable, but C# foreach now gives each iteration its own `device`. So every button's closure still binds to its own row's device if I capture `device` directly. Dropping the copy changes nothing at runtime.

This is part of a wider cleanup of cryptic short names. Elsewhere I'm renaming locals such as `d` and `f` to descriptive names. Here the better fix is to remove the alias rather than rename it. A check should confirm that with several requesting devices, clicking each button confirms the device on its own row, not the last one.